The engine's scan code still lives under the old DorneRix.Akin namespaces, while the shared libraries it depends on (common types, shared WCF contracts, engine data, search indexes) are moving to the DorneRix.Ralvotro naming. As things stand, this partial ScanManager class would no longer match its sibling partial files or the types it references, so it would not build. I want the scan scheduling code brought under the Ralvotro namespaces so the engine compiles again, with no change in behaviour. Scheduling of browser, contacts, email, Evernote and folder scans must stay exactly as it is for Local and non-Local hosts.

This partial of ScanManager sits in DorneRix.Akin.Engine.AutomatedScan and imports CommonTypes, Engine.Data, WCFSharedContracts, Engine.Data.FileSystem and Engine.SearchIndexes, all under DorneRix.Akin. It checks EngineManager.Instance.HostType against HostTypes.Local in four places. Those checks decide whether the IExplorer, contacts, address list, email and Evernote flags are loaded, whether the five default folders are taken under the single MyDocuments flag or through the OptDirN mapping, and whether the IExplorer scan and the last-full-IExplorer-scan bookkeeping run.

The other ScanManager partials and the data layer are being moved to DorneRix.Ralvotro. C# partial classes have to share one namespace, so this file has to move with them. Otherwise the compiler sees two different ScanManager types. Same for the using directives: the Akin namespaces they point at are going away. I'm swapping Akin for Ralvotro segment by segment and keeping the same set of imports. I'm not using aliases or keeping the old namespaces alive, because the sibling files already reference DorneRix.Ralvotro.Engine.AutomatedScan.ScanManager directly.

The host-type enum also needs attention. With the renamed imports, the Local value is referenced as EngineHostTypes.Local. I still need to check which of the imported namespaces declares EngineHostTypes, and that its Local member means the same thing HostTypes.Local meant here. All four comparisons have to change together. If one is missed it either fails to build or, if an old HostTypes type still resolves somewhere, compares the wrong enum and quietly switches off the Local-only scans. I'll grep the rest of the project for leftover HostTypes and DorneRix.Akin references. Other files are renaming InfoObjectAkin to InfoObjectRalvotro, and there may be more like that.

A build is the main check. Past that, a test should pin down that on a Local host the IExplorer, email and Evernote scans are still scheduled and MyDocuments covers the default folders. On a non-Local host it should pin down that OptDir1 through OptDir5 still map to My Documents up through MyVideos.